On the profile screen, master-only parts probably show up for players who have not reached master rank: the master points headline and the past-rankings button. A rank 1 player should see only battle points. The past rankings should stay out of view until the master menu is opened.

The profile test taps ProfileButton and waits until the scene is Profile and the UI is unlocked. It then checks only "_label_userName: Player" in the GameStart.Show() dump. Nothing pins down what a low-rank player must not see. Later, a master player opens "_obj_masterMenuBtn" and the test checks the menu's rank sprite and "Master Points" text. The profile behind that menu goes unchecked. So master widgets could leak onto the plain profile, or "Past Rankings" could appear before the menu opens, and no test would catch it. The view code that decides this still needs a look, and it probably needs gating on rank.

For the rank 1 player, I'll assert that "_label_headline_MP" is missing from the dump. I'll also assert that UICamera.Click on "_obj_pastRankingBtn" returns false. A hidden object can't be clicked, so that tests reachability as well as text. For the master player, I'll assert "Past Rankings" is absent before tapping the master menu button. That keeps the past rankings inside the master menu. This fits the related change to the craft screen's filters, which stay hidden until they are opened.